The overmap UI test checks node selection by calling the manager's selection method directly. That proves nothing about what a player actually gets by touching the map. Nobody is verifying that tapping a locked outpost shows its popup and leaves the selection alone, that dragging across an open outpost pans the map instead of picking it, or that a clean tap on an open outpost selects it and fires that node's own raycast-hit event. The test should drive these paths through real screen input against a camera looking down on the map, so regressions in touch picking get caught.

Today the overmap test builds a root with an OvermapManager, a hidden Map holding the OvermapView, and a Rig carrying an OvermapCamera. It adds a race node and a finders node, shows the overmap, and checks that after levelling up the race outpost is unlocked while finders stays locked. Then it calls om.SetCurrentOvermapNodeSelected(race) and goes straight on to asserting selector alpha. That call skips the whole input path: the raycast from the camera, the touch and finger handling, the drag threshold, and the node's onRaycastHitColliderEvent. None of that is exercised, which is where a player would notice a break.

Turning this into a real tap means the scene needs things it lacks now. The test sets CameraManager.camera to a bare Camera, so no CameraManager component exists. I will clear SingleMonoBehaviour<CameraManager>.instance and create a camera GameObject with a CameraManager attached, so the manager comes up the way it does in the game. I am assuming CameraManager.camera gets filled from that object's Camera. That needs a quick look, because the tap helper will use it to turn a node's world position into a screen position. An EventSystem is probably needed too, so the UI and input layer doesn't bail out early. The Rig also has to see the nodes. I will place it at (0, 10, 0), rotate it 90° about X so it looks down on the map, and set its startPosition to the same point so OvermapCamera doesn't snap it back somewhere else when the overmap is shown.

To prove the node's own hit event runs, I will give the race node a UnityEvent through Set(race, "onRaycastHitColliderEvent", …) with a persistent listener that calls SetActive(true) on an inactive marker object. A persistent listener is better than a runtime lambda because it is what a serialized scene would hold, and its effect is easy to check.

The tap helper takes a node and an optional horizontal drag. It projects the node's OvermapRaycastObject position to the screen and feeds the same touch several ways: Input.SetTouches, LeanTouch.FingerDown, mouse position and mouse button. I feed every route because I'm not certain which one OvermapCamera reads, and driving them together keeps the test from depending on that detail. It steps the engine between press, move, release and finger-up so per-frame code sees each phase. The drag case moves the pointer by the given offset before release.

The edge cases the test should pin down are these. Tapping the locked finders node must show its NodePopupMessageObject and leave CurrentOvermapNodeSelected null. Tapping race with an 80-pixel drag must select nothing, which I expect is over whatever drag threshold the camera uses. That threshold is worth confirming. A clean tap on race must make it the selected node, turn the marker active, and leave race.enabled false. I expect that because I think the hit handling disables the node once it is picked, but I need to check that. The existing assertions on selector alpha and on switching to finders, with race becoming PreviousOvermapNodeSelected, stay afterwards and still hold, since race is now selected through input.

I am not changing production code here, so if any step fails, it shows a real gap in the input path rather than a test artifact.